Loading a save or ending the game while a battle is only prepared, with the prepare panel open and the fight not yet started, leaves that battle behind: the panel stays open and later battles are refused. A freshly created battle action result can also fail on first use. Both should behave like a normal, clean battle.

`ForceToExit` returns at once when `BattleState` is `Exited`. A battle that is only prepared is still in that state, but `mBattleData.Setted` is already true. So the call skips `ClearBattle` and the battle data stays set. `TryPrepareBattle` then refuses any new battle, and the prepare panel stays open because only `BattleOver` is closed. I'll keep the early return only for the case where nothing is set: `Exited` and not `Setted`. I'll also close `PanelEnum.BattlePrepare` alongside `BattleOver`. Checking `Setted` is better than adding a new state, since it already marks "a battle is pending". `RemoveAllInBattleModifiers` also runs in the prepared case, which I expect to be harmless, but it still needs a look.

`GetResultData` builds a bare `BattleActionResultData` when the pool is empty. Reset clears `PostTargetModifierList` and the two independent damage-factor lists in place, so a new result probably starts with these lists null. The first battle can then fail on it. Creating the three lists up front fixes this.

A test should run a compete from the prepare panel to `BattleStateOver`. A second test should force an exit during prepare and then check that the panel is closed and a new battle can be prepared.